The web service proxy for the inventory service exposes more than this connector needs. Next to the blocking `GetTraySessionStateinv(string EmailId)` call, it has an event-based asynchronous variant with a completed event, a callback field and a completion handler. That extra surface adds bulk and depends on async plumbing the connector does not use. It may also be unavailable or unwanted on the platform the mobile connector targets. The proxy should offer only the synchronous call, and the rest of the project should still build and keep working.

Today `InventoryService` derives from `SoapHttpClientProtocol` and offers `GetTraySessionStateinv` in two forms. The synchronous method calls `Invoke` and casts the first result to a string. The asynchronous form has two `GetTraySessionStateinvAsync` overloads that lazily create a `SendOrPostCallback` stored in `GetTraySessionStateinvOperationCompleted` and call `InvokeAsync`. `OnGetTraySessionStateinvOperationCompleted` then unpacks the `InvokeCompletedEventArgs` and raises `GetTraySessionStateinvCompleted` with a `GetTraySessionStateinvCompletedEventArgs`. The connector only needs the blocking call. The async path depends on `InvokeAsync` and the event-based pattern, which the target runtime probably does not support or which simply is not used.

I'm removing the whole async group together: the callback field, the public event, both async overloads and the private completion handler. I keep the synchronous method and its `SoapDocumentMethodAttribute` exactly as they are, so the SOAP action, namespaces and wrapped literal style stay the same. I could keep the field and handler and drop only the public overloads, but that leaves dead members that still reference the event-args type. A partial removal gains nothing. `useDefaultCredentialsSetExplicitly` and `IsLocalFileSystemWebService` stay because they belong to the general proxy setup, not to this operation.

Other things need a look. The `GetTraySessionStateinvCompletedEventHandler` delegate and the `GetTraySessionStateinvCompletedEventArgs` class are probably declared elsewhere in this namespace. Once nothing uses them they should go too, along with any `System.ComponentModel` dependency they bring. I also need to search the project for callers of `GetTraySessionStateinvAsync` or subscribers to the completed event and move them to the synchronous call, ideally off the UI thread. A check should confirm the project compiles. It should also confirm that calling `GetTraySessionStateinv` with an email against a test endpoint still returns the string result unchanged.